When a controller's laser pointer is built from scratch, it has no ray geometry under it. The hand's laser pointer does have a "LaserPointer" child that holds the ray's mesh. Code that looks for or toggles the drawn ray on controller pointers therefore finds nothing. These pointers should have the same ray structure as the hand's pointer.

When no laser pointer exists yet, the code creates a "LaserPointer" GameObject under the controller object and adds ILaserPointer to it. It then sets localPosition to the offset and assigns Style. Nothing visual is created under it. The hand's laser pointer has a "LaserPointer" child that holds a mesh for the ray. The pointer component, or code that shows, hides or styles the ray, probably looks that hierarchy up by name. On a pointer built here that lookup fails or finds nothing. I still need to check exactly what ILaserPointer expects.

I'll build the hierarchy when the pointer is first created: a child named "LaserPointer" under the pointer object, and under that a "Ray" object with a MeshRenderer. This copies the hand's layout. The component is added before its children exist, so any lookup it does in Awake would probably still miss them. I need to check whether it resolves the ray lazily. A test should confirm that a newly created controller pointer has the "LaserPointer" child with a "Ray" MeshRenderer, and that reusing an existing pointer does not add a second one.